The highlight code no longer lines up with the highlight context's calls. In the roof layer data, the face hash-line calls to addCurves pass an unsigned literal, while other callers leave out trailing arguments or name them. Every call to addCurves and highlightQuantityDataArray should pass its arguments positionally, with the declared types, so the project builds. Face hatching of roof layers must look exactly as it does now.

In BrxRoofLayerData, the exterior-surface and interior-surface branches and the two branches that use the scratch Faces list all follow the same pattern. Each calls generateHashLines into curveArray and then calls brxHighlightContext.addCurves(curveArray, 1u). The second parameter is probably a plain int now. C# has no implicit conversion from uint to int, so the 1u literal either fails to compile or resolves poorly. I could add a uint overload to the highlight context or cast at every site. I'd rather keep one signature and pass the int literal 1. The value passed stays 1, so the hatching behaviour stays the same. An int literal also can't bind to the overload that takes bool valueAndNot plus an int, so the two-argument form still resolves to the intended method.

The other callers need the same tidying so nothing depends on default or named parameters. Calls like addCurves(cvArr) become addCurves(cvArr, 1). highlightQuantityDataArray(arr) becomes highlightQuantityDataArray(arr, false, false). Named arguments such as relationsIgnored, overriding, valueAndNot and the createContextMenu flags become positional. That probably means the binding doesn't honour optional or named parameters, which still needs a look. I'd check that the whole solution builds and that highlighting roof layer faces still draws the same hash lines.